Every method in this data adapter calls ParseSessionSet and stores its third output in a local named editSession. A sibling adapter stores the same output as authEntityID. The value is the same thing in every caller, but it has two names, and neither one clearly says what it holds. Readers who meet "edit session" or "auth entity" may think the value means something it does not. The goal is for every caller to give the value one clear name, so the adapters read the same way. Runtime behaviour must not change, including the fallback when parsing fails.

Each method in this file follows the same opening. It calls GarvizaDataAdapter.KeepAlive where present, then declares sessionID, entityID and a third int. It passes all three as out arguments to ParseSessionSet. If parsing fails, it sets sessionID and entityID to 0 and the third value to -1. In this file that third local is called editSession. In the other adapter it is authEntityID. These are two names for one output of one helper, which points to the name being the problem and not the data. The name I want, used everywhere, is userID.

This is purely a rename. The opening appears six times here and four times in the other adapter. I will rename the declaration and the out argument in each, and the fallback assignment where one exists. The fallback values stay as they are: 0 for session, 0 for entity and -1 for the third value. Nothing else in the methods needs to change. I need to check whether any method reads editSession later, in code past the opening block. If one does, that read has to be renamed too, or the method will not compile. My guess is the value is only populated and never consumed, but the compiler will confirm it either way.

I considered dropping the local, but that is not possible because ParseSessionSet requires an out argument to bind to. I also considered keeping each file's own name, but that keeps the confusion I am trying to remove. Matching the name across both adapters is the smallest change that fixes the readability problem. The other adapter gets the same treatment at the same time, so the two files end up consistent.

On edge cases, the other adapter's methods behave differently when parsing fails. The select path falls back to entity 0 and keeps going, while the insert, update and delete paths return 0. That difference must survive the rename, and it does, because only identifiers change. In the first method here, the comment above the fallback still says "edit session -1". I should make sure that wording does not contradict the new name more than it has to.

Because behaviour is unchanged, the main check is that the project still builds. Existing tests around these adapters should pass unmodified. If there is coverage of the parse-failure path, it should still show a session of 0, an entity of 0 and the -1 sentinel for the third value. It should also show each method's original return on failure: a DataSet from the select path and 0 from the write paths.